The catch blocks in this part of the ModDataBase module call ErrorLogWrite with BtMsgType.BtError as the message type. These include the handlers in CheckDatabaseExist and Check_Access_DataBase. They should pass BtMsgType.Error instead, and nothing else about the handling should change. Database-module failures should be logged and reported under that message type so that ErrorLogWrite treats them consistently wherever it acts on the type. The method name, declaring type, exception message, source and the final True flag should stay as they are.

Every function in this section of ModDataBase wraps its body in a Try block. The catch calls ErrorLogWrite with five pieces of information: the current method name and declaring type (both taken from MethodBase.GetCurrentMethod()), ex.Message, ex.Source, and the message-type value BtMsgType.BtError. It also passes True as the last argument. There are seven such handlers. They include the ones in CheckDatabaseExist, in Check_Access_DataBase, and in the routine that runs clsConnection.ExicuteNoneQuery(sQry, 3, True). None of them rethrows. In functions that set their return value to True only after the work succeeds, an exception probably leaves the default False in place.

The need is only to change which BtMsgType member these handlers pass: BtMsgType.Error rather than BtMsgType.BtError. I still need to look at the BtMsgType definition and at how ErrorLogWrite branches on that argument. That tells me whether Error and BtError are both current members and what the difference in logging or display actually is. I won't assume either name is obsolete. Handlers elsewhere in the project pass several different members, so this is a per-site choice rather than a blanket rename I can infer.

I could pull the repeated reflection-plus-ErrorLogWrite call into one module-level helper so the message type sits in a single place. The call is identical across all seven handlers, which makes that tempting. But it changes call structure throughout the module. It also touches the other part of this partial module, which has its own handler with a different source argument. I'll keep to the one-argument swap in each catch. That leaves the method-name reflection intact, so the log still names the failing function and not a helper.

I need to watch for a few things. Every occurrence in this section has to be switched, so no handler is left on the old member. The True flag and the ex.Source argument must stay exactly as they are. The change doesn't affect control flow: the functions still swallow the exception and return whatever value was set before the failure. ModDataBase is a partial module, so a search across its other parts is worth doing. I'll decide each remaining BtError use there on its own merits rather than changing them blindly.

A useful test forces an exception inside one of these functions, for example by making the database check fail. It then confirms that ErrorLogWrite receives BtMsgType.Error along with the correct method name and declaring type. It should also confirm that the function still returns False without propagating the exception. A second check makes sure the project compiles with the new member reference. That catches a wrong member name right away.